Setting a property through a POCO path fails whenever the value's type does not match the property's declared type and that type is an enum or a nullable. For example, the string "Fullscreen" cannot be assigned to an enum property, and "5" cannot be assigned to an int? property. Both are reported as ArgumentException. Values arriving as text, such as those from configuration or command arguments, should be converted to these property types too.

Right now the setter checks IsAssignableFrom. When the value's type is not assignable, it calls Convert.ChangeType with the property's declared type and turns any failure into ArgumentException. ChangeType does not handle Nullable<T>, and it cannot turn a string into an enum member. So enum and nullable properties reject exactly the textual input the comment says should work.

My plan is to unwrap the target with Nullable.GetUnderlyingType first. If the resulting type is an enum, I parse value.ToString() with Enum.Parse, ignoring case. Otherwise I call ChangeType against the unwrapped type. The result still assigns to a Nullable<T> property through reflection because it boxes to T. Parsing through ToString also works for numeric input, because Enum.Parse accepts digits, though I should check that out-of-range numbers are not a concern. Anything unparseable still throws inside the existing try block and comes out as ArgumentException. Tests should cover enum names in differing case, a string into an int?, a string into a nullable enum, and that a bad name still yields ArgumentException.